Hitting a bomb awards obstacle points through its own copy of the scoring logic rather than the hoop's normal obstacle scoring. The two can drift apart. Bomb hits should score, chain and sound exactly like other obstacle hits, defined in one place.

Today the hoop's obstacle-hit handler first skips any obstacle whose id is already in hitHoopsIds. It then animates pointsHitObstacle[consecutiveHits] just in front of the obstacle, clamps consecutiveHits to 0..3 and plays the "score" sound at pitchScore. ObstacleBomb repeats these steps on the hoop's fields: the score animation, the clamp and the sound, and it also raises pitchScore by 0.15. Any change to the scoring rules has to be made twice, and it is easy to miss one copy.

I will move the scoring part, everything after the id check, into a public method on Hoop that takes the obstacle's transform. The bomb then calls it instead of its inline copy. I deliberately leave the hitHoopsIds guard outside the method, so the bomb keeps its current behaviour of not going through that check. The bomb also keeps its own hitsInBomb counting and the achievement that fires at exactly four hits.

The bomb used its own localPosition, so passing its transform gives the same spot. I still need to confirm that the hoop's path raises pitchScore by the same 0.15 the bomb used, and the doc comment should keep the note that the table needs at least 4 entries.

A test should pin down three things. Successive bomb hits should award the table values in order and stay on the fourth one once consecutiveHits reaches 3. pitchScore should rise with each hit. hitsInBomb should still reach 4 and trigger the achievement once.